The GameFeatManager code contains a misspelled local variable, `plyaerClass`, in both the ad initialization path and `TapWall`. It still compiles and works, but the typo makes the Android bridge code harder to read and search. The name should be spelled correctly everywhere it appears, and the behavior must stay exactly the same. This is part of a wider cleanup of typos in identifiers.

In two places, `GameFeatManager` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads the static `currentActivity` from it. One is the init block that calls `initIconAd` on the GameFeat plugin class. The other is `TapWall`, which passes the activity to `GameFeatAppController.show`. Both store the player class in a local named `plyaerClass`. That transposed spelling is the whole problem. Nothing is wrong functionally, but anyone grepping for "playerClass" misses these lines.

The fix is to rename the local to `playerClass` in both methods and leave the Java class strings, the static field name and the call order exactly as they are. Each variable is local to its method, so nothing outside the file depends on the name and there is nothing else to update. I considered pulling the duplicated activity lookup into a shared helper, which the repetition invites. I'm not doing that here, so the change stays a pure rename that is easy to review. The same typo sweep probably touches other files, such as the misspelled auto-move time constant in the stage-clear controller. No test can tell the difference, so a successful compile is the real check.